The factory that builds the QC main form still lives under the old Colibri branding: its namespace is Colibri.Factory and its class is ColibriInstanceFactory. Callers in the sample editor and elsewhere should reach it under Selratia naming, so the codebase reads consistently with the product.

In this edit-sample control, the handler that opens a job imports Colibri.Factory and calls ColibriInstanceFactory.CreateInstanceQCMainForm(). It then assigns the job to BO, calls MyShow, and resets the cursor. The factory is being moved to the Selratia.Factory namespace and renamed SelratiaInstanceFactory. The method name stays the same, so each caller only needs its using directive and the class name at the call site updated. In this file that means one import and one call. The behaviour around the call, meaning setting BO, showing the form and resetting the cursor, stays as it is.

I am not adding an alias that keeps the old name. That would leave the Colibri branding in place. Other callers change the same way, including CommandEditQC, CommandCloneQC, JobListControl, MainController's alias and several menu commands. Some of those files also switch the ServiceLocator import to a static using. Identifiers such as ColibriBusinessObjectFactory and the IsColibri checks are a separate concern and are left alone here. I still need to search the project for any remaining reference to Colibri.Factory or ColibriInstanceFactory. The check is a clean build plus a test that opening a job from this control still shows the QC main form bound to that job.